The static class that holds the XML element and attribute names for the application information section is called Const_Schema1. The name says nothing about what the class holds. It looks like a schema version marker rather than a set of node names for the Application element and its children (engine, shell handler, editor, directories, ids). Readers of the loading and saving code have to jump to the definition to learn what it is. Please give the class a descriptive name and use it consistently wherever these names are referenced. The on-disk XML format must stay exactly the same.

The application info class reads and writes its XML through constants on a static class named Const_Schema1. The loader pulls Id, InstallId and Version as attributes. It pulls the install, resources, updates and localized packages directories as child elements. When version is 1, it also builds AppEngineInfo, AppShellHandlerInfo and AppEditorInfo from their child elements. The saver builds the Application element with the same names and wraps the directory paths in CDATA. Every one of those name lookups goes through Const_Schema1.

The class's own summary already calls it the names of the application information section. The identifier should say the same thing. "Schema1" suggests a versioned schema object, and that is misleading: versioning is handled separately by the version parameter passed into the loaders and savers. I'm renaming it to ApplicationInfoNodeNames. That reads naturally at each call site, for example ApplicationInfoNodeNames.AppIdName.

I could add the new class and leave the old one behind as an obsolete alias, or have the new class forward to the old constants. Both options keep two names alive for the same strings, and that is the confusion I'm trying to remove. The class appears to be used only inside this configuration namespace, so a straight rename with every reference updated is cleaner. The constant names inside it (AppInfoName, AppIdName, AppShellHandlerPathNodeName and the rest) already describe themselves, so they stay as they are.

The string values must not change. They define the persisted format, and existing configuration files have to load exactly as before. Only the class identifier changes; "Application", "Id" and the other literals stay put. Behaviour stays identical in every edge case. A non-GUID id still throws FormatException from new Guid. An unmatched version string still leaves 1.0.0. An empty directory element still yields an empty string. Null sub-settings are still omitted on save. I'm not touching any of that logic.

The rename affects more than this file. The shell handler info class uses the constants for HandlerPath, MaxFileCount and Id when loading and saving, so those references move to the new name. The ItemNames class defines ApplicationNode as Const_Schema1.AppInfoName, so that constant expression changes too. Since these are const strings, any reference I miss shows up as a compile error rather than a silent runtime difference. I should still search the whole solution, since the engine and editor info classes probably reference the same names as well. I also need to check that nothing builds these names by reflection or string lookup.

For tests, the important property is that the serialized form is unchanged. A round-trip test should save an application info with known ids, a version, directory paths containing markup characters, and a shell handler with a specific MaxFileCount, then load it back and compare. A second test should load a fixture XML written in the existing format and confirm that every field is populated. That proves the element and attribute names still match the files already on disk.